The create helpers in the logic layer take a `save` argument, but passing `save: true` does not persist anything. Callers that need the new row's generated ID have to call `SaveChanges` themselves right afterwards, and several comments already warn about this trap. When a caller asks for a save, the helpers should save, so that the flag means what it says.

Today builders such as `CreateGLRItem`, `CreateRTCHeader` and `CreateRTCItem` create the entity and `Add` it to the set. They log the change and pass `save` to `LogLogic.ModifyLockInfo`, then return the entity without calling `db.SaveChanges()`. As a result the database-generated keys (`RTCHeaderID`, `RTCItemID` and so on) are only filled in if the caller saves. That is why the company-copy code follows each call with `await db.SaveChangesAsync()` and carries comments like "does not save even with save true". The fix is to honour the flag inside each builder: after `LogChange`, call `db.SaveChanges()` when `save` is true.

I prefer this to forcing every caller to save explicitly. The parameter already exists and the company-copy callers already pass `true` where they need IDs. I apply the same change across the other create helpers (merged report, calculation template and group, the tax-period entities), pass `true` in the calls that currently save right after creating a company or group, and drop the redundant saves and stale comments. The `CreateGLRItem` comment needs updating too. Default `save = false` callers keep batching as before. A test should create an RTC header with save true and check that `RTCHeaderID` is non-zero with no explicit save by the caller.